Each in-process jobs test class builds and tears down the game by hand, and the copies have drifted apart. The Jobs15 tests never set the screen size, never clear what the mouse is over or dragging, and leave input held at the end. Every class should get the same clean start and cleanup, so no test depends on what an earlier one left behind.

Today the Jobs15Tests constructor resets Host and HostInput, creates m_Home, points CTooFile's base and data paths, seeds UnityEngine.Random with 7 and registers the scenes. It does not call Host.SetScreenSize(1024, 768) or null CGuiEntity.A, CGuiItem.A and CGuiItem.awc, which the Issue14 and Issue23 classes do. Dispose removes the LastSave entry and deletes the home folder, but unlike Jobs24 it does not reset HostInput. Two of the other classes have gaps of their own. Issue23 never seeds Random and leaves LastSave in the settings the process shares. Jobs24 never clears the mouse state.

Patching each class to match would let them drift again. So I am moving the fullest version of the sequence into one shared static helper, with a begin step and an end step that take the home path. All four classes then call it. For Issue23 this adds the seed and the LastSave removal, and nothing the others do is lost. A useful test runs a Jobs15 case after one that leaves a key held or a GUI item hovered, and checks that it still behaves the same.